Two remote commands act on the wrong context. First, the hardware gate MSE of a shot (set with command 74, read back with 75) does not come back in the unit it was written in when the channel's sound-path unit is not millimetres. Setting 0.1 in cm should read back as about 0.1. Second, TCG commands (101, 103, 104) addressed to the phased-array channel, sent while an FPR8 channel is the active physical channel, should edit that array channel's TCG points and not the active one's. Remote clients name the channel explicitly and must get what they name.

In the remote-command path, the gate MSE handlers for commands 74 and 75 probably convert between the channel's sound-path unit and the internal value in only one direction, or each direction with a different basis. In mm the factor is 1, so the default unit hides the mismatch. With cm selected, a written 0.1 comes back scaled. I want reading and writing to go through the same unit conversion, based on the addressed channel's SoundPathUnit, so a value reads back as it was set. The test switches the unit to the "cm" entry of SoundPathUnits, writes 0.1 on shot 1, and accepts a readback between 0.09 and 0.11, since the internal storage may round. It then restores "mm" so the later SaveScan and DeleteScan checks run on the same state as before.

For TCG, the handlers probably resolve their target through ActivePhysicalChannel and ignore the channel index passed in. That is why an edit meant for the array channel lands on the FPR8 channel when that one is active. I could make the handler switch the active channel before editing, but that changes UI-visible state as a side effect of a remote call. The better fix is to look up the physical channel from the command's own argument wherever a channel index is given.

To reproduce, the test builds serial settings with an FPR8 channel (TX 0, RX 0) first and the array channel second, tied to the existing scan and to the FPA probe. It asserts that ActivePhysicalChannel stays 0. It then adds a TCG point on channel 1, sets point 0 to 6 and 60, and reads back point 0 from channel 1. It only checks that the reply starts with "0 6 60", because the gain snaps to the DAC grid. The other TCG handlers, 99 and 102, still need a look for the same active-channel lookup.